Several test classes that drive the UI host keep their own private helper for turning single-quoted JSON test data into real JSON. Some swap only single quotes for double quotes. Others also turn a backtick into an escaped quote for nested json_value answers. The copies drift, and a test author has to check which convention each file follows. I want one shared conversion that every test class uses, with the existing data strings left exactly as they are. The tests should keep passing unchanged, and new tests should not need yet another local copy.

Today the strategy tests (StrategyTests4, StrategyTests2) each declare a static D that replaces every single quote with a double quote. The warehouse and provider setting tests declare a static J that first turns a backtick into a backslash-quote and then turns single quotes into double quotes. The only reason for either helper is to make the data handed to HostRunner.Run readable. Having near-identical one-liners in many classes is pure duplication, and the two flavours are a trap: data written with backticks in a D-file would silently stay broken.

The natural home is HostRunner itself, since every test already goes through it. A single HostRunner.Json that does what J does covers both conventions. J is the superset of D, so it becomes the shared behaviour. Then each class drops its private helper and calls HostRunner.Json at every site, including places like the data variable in StrategyTests2 that is built before Run is called. I prefer this to keeping D and J and having them forward to a shared method, because the forwarding wrappers would keep the duplication alive in name.

The escaped quotes in StrategyTests4 need care. Its strings are verbatim, so an entry like 'setting.SysSetting.get [\'shop_interfere_code\']' holds a literal backslash before each quote. The quote swap turns that into \", which is a valid escaped quote inside a JSON string. The same happens for the nested value '{\'5\': \'JD\'}' and the getBatch json_value. The shared helper must therefore keep replacing the character ' with " and must not touch backslashes. The backtick step can run before or after the quote step; J happens to run it first. Either order gives the same result, since neither step inserts the character the other one replaces.

The edge case in moving the D files onto the J behaviour is a literal backtick in their data, which would now become an escaped quote. The StrategyTests4 data in front of me has none. I still need to search the other D-style files for backticks before switching them. Chinese shop and warehouse names pass through unchanged either way, since only two ASCII characters are rewritten.

Beyond the classes named here, other test files probably carry the same private helper under one of these names. Each needs its declaration removed and its calls renamed, or the build leaves dead helpers behind. Comments above the removed helpers, such as "Data files in single-quoted JSON; ` stands for a quote…", describe the convention. They could stay, or be moved onto the shared method so the rule lives in one place.

As for verification, the existing assertions are the test. Each of these tests checks exact CALL lines and the absence of ERROR. If the conversion changed any byte of the data, the host would fail to parse it or answer with different values, and those assertions would break. A small direct check on the shared method is also worth having. It should turn an apostrophe into a double quote, turn a backtick into a backslash-quote, and turn a verbatim backslash-apostrophe into a backslash followed by a double quote. That pins the convention independently of any window test.